Composite parameters (several bit-field parts packed into one drive value) keep their factory and user default values as separate numbers, apart from their parts. When a drive's user defaults are read into a composite, or its default is changed, the parts never learn the new values. Restoring defaults and comparing against user defaults then give wrong results. Also, when a user edits a single part while connected to a drive, nothing is sent to the drive. The composite's defaults should stay in step with its parts, and editing a part on a connected drive should write the composite's packed value, just as editing the whole composite does.

Today `CompositeParameter` holds two private ints, `internalDef` and `userDef`. Both are filled once in the constructor from `Pack(true)`, which packs each sub-parameter's `InternalDefaultValue`. After that they lead separate lives. The `InternalDefaultValue` setter only overwrites `internalDef`. The `UserDefaultValue` setter overwrites `userDef` and calls `NotifyParameterChanged`. `SetToUserDefault` unpacks `userDef` into the parts' current values. The parts' own default and user-default values are never touched. So when a drive's user defaults are loaded into the composite, each part still reports its old user default. Any code that restores or diffs through the parts, which is probably what `RestoreDefaults` and `GetGroupDiffParameters` do, sees values that disagree with the composite.

The cleanest fix is to drop the two fields and let the parts own the defaults. The getters pack from the parts, and the setters unpack into them. Then there is only one source of truth. I could instead keep the fields and also push values into the parts on every set. That leaves two copies that can drift apart again, and nothing would be gained. To do this without writing three nearly identical loops, I'll make `Pack` take a selector, `Func<Parameter, int>`, in place of the `bool defaults` flag. I'll also give `Unpack` an overload that takes an `Action<Parameter, int>` applied to each masked, shifted field. The existing one-argument `Unpack` stays as a wrapper that calls `SetInternalValueNoWriteToDrive(0, v)`, so `SetInternalValueNoWriteToDrive` and its propagation handling behave as before. Every `Pack(false)` call becomes `Pack(p => p.InternalValue)`. `SetToUserDefault` simply asks each part to set itself to its user default.

One thing I lose is the explicit `NotifyParameterChanged` in the `UserDefaultValue` setter, along with its no-change check. I expect the parts' own setters to raise `ParameterDataChanged` when their value changes. That goes through `SubParameter_ParameterDataChanged`, which still calls `NotifyParameterChanged`, but I should check that the sub-parameter types really do notify on a user-default change.

The second problem is in `SubParameter_ParameterDataChanged` itself. It only re-raises the change, so a part edited in the UI never reaches a connected drive. I'll mirror the guard that `SetInternalValue` uses. When the sending part has `ParamEditing` set, the owning group and drive exist, the drive `IsConnected`, and `GroupNumber` is not 0, I clear the part's `ParamEditing` and call `UpdateParamValueInConnectMode(this, 0, …)` with the freshly packed current value. Clearing the flag first matters. Otherwise a later change to that part, such as the value coming back from the drive, would be sent again. Sending `this` rather than the part is essential, because the drive only knows the composite's address. Changes that come from unpacking or loading defaults leave `ParamEditing` false, so they will not cause writes.

An edge case is defaults set wider than a field. Unpacking masks each part's slice, so bits outside every component are lost, and packing them back will not reproduce them. That seems acceptable, because those bits carry no meaning for the composite.

Tests should pin both behaviours. In the defaults test, I set `UserDefaultValue` to 0x0A on parameter 1,5, call `RestoreUserDefaults`, and expect `InternalValue` to be 0x0A with no user-default diffs in "Basic Parameters". Then I set `InternalDefaultValue` to 0x1F, call `RestoreDefaults`, and expect 0x1F. In the connected-mode test, I edit the first sub-parameter of the composite at 1,5 to "5" and wait until the line reads 0x15 at that address. Before that, I'll make the earlier speed edit wait until `UpdateValueToDrive` is false as well, so that the two writes don't overlap.